In the two places that merge partial fields into a section, the loop bound is called `nCount2`. The name says nothing, and "2" suggests a pairing that isn't there. Give it a name that says it is the field count of `newSection`, so the merge loops are easier to follow.

Two blocks do nearly the same thing. One works against a group header `Section` and the other against the detail section from `Common.LocateSection(m_FilePage, rmSectionType.rmDetail)`. Each stores `newSection.m_aFields.Count` in `nCount2` before the loop and walks `newSection.m_aFields[j]` with `j` up to that bound, checking `m_bPartialFinished` on each field. The value is just the number of fields in the new section. I'll rename it `nFieldCount` in both places, keeping the `n` prefix used elsewhere. The same naming cleanup is happening alongside for `c1`–`c12`, `sss1`/`sss2`, `nValueState` and the `frwd`/`back` indices, so this matches it.

I'm only renaming the local. The count is still read once before the loop, so behaviour doesn't change even if `newSection.m_aFields` changes size while the loop runs. Whether that early read is intended is a separate question I'm leaving alone. Each rename is local to its own block, so nothing else needs to change. A test would only need to confirm that the partial-field merge produces the same layout as it does now.